The invoice PDF export in the e-journal report only works where Tahoma sits at the fixed Windows font path. The font file should come from the site's configuration instead, so each server or install can point to its own file. The page also needs to build against the project's current libraries.

The page deletes any old copy of the file in the output folder and then registers a font with iTextSharp's FontFactory. The font path is hardcoded to the Tahoma file under c:\windows\fonts. On any host where Windows lives elsewhere, or where a different font is needed for the invoice text, the PDF renders wrong or the code fails. I'll read the path from a FontFile entry in WebConfigurationManager.AppSettings, much as the new CDBUtil class reads its connection string from WebConfigurationManager.ConnectionStrings. That means Web.config needs the key. If the key is missing, the ToString call on a null value throws, so config deployment matters, and a test should show that the configured file is the one registered.

The HTMLWorker call fails to resolve against the iTextSharp build now referenced, so I'm switching it to HtmlWorker. I still need to check that version's ParseToList signature and the StyleSheet usage. I'm also starting the zip handler's dtc at null instead of an empty string. How dtc is read later still needs a look, in case code further down compares it to an empty string.